The digital input channel labels (the "CH:xx" boxes under the DI bit status header) always start at a fixed 20-pixel left offset. They do not line up with the left margin used elsewhere in the form's layout, so the grid looks misplaced. The labels should follow the form's common left margin.

Right now each lbDI[i] label gets its X position from a literal 20 plus the column offset, i % 8 times (label width + space). Its Y position comes from lbDIBitStatus's bottom edge plus 10, plus a row offset of i / 8 * objVS. The vertical placement is tied to the header control, but the horizontal start is hard-coded. It drifts from the rest of the layout, which probably uses a shared left-offset variable, statusL. I want to replace the literal 20 with statusL so the DI grid starts at the same margin as the neighbouring status controls. I am not adding a new constant, because that would just duplicate the existing one.

I still need to check that statusL is assigned before this loop runs. If it is unset, it is 0 and the labels would sit at the very left edge. I should also look for other label arrays, for example any DO labels, that still use a literal 20 and would then be out of line. A check should confirm that lbDI[0].Left equals statusL and that the column spacing stays the same.